The File Explorer tab misbehaves in three ways. The "last backup" date stays at "-" even when backup folders named like 20240131_142500 exist. Remote folder listings come back incomplete or empty. A download with the wrong file size is logged as "Not the right file size" but is never retried. Backups should show their real dates, list every remote file, and retry short downloads.

To find the latest backup, the code takes each backup directory and strips `localFolder + @"\"` from the full path, then parses what remains with "yyyyMMdd_HHmmss". This only works when the directory string begins with exactly that prefix. A different separator or a trailing slash on `localFolder` leaves extra text, the parse fails, and the date never updates, although the folder still counts toward the number. Using `Path.GetFileName(backupDir)` takes only the last segment, so it no longer depends on how the path was built. In the remote listing, `wc.ListDirectory(remoteFolder, 0, -1, false)` probably passes 0 as a limit on how much is returned, which gives empty or truncated child lists. I'll pass 65536 instead, but I should check what that parameter means in the client.

The retry loop for downloads checks `info.Length` against `job.SourceNode.GetSize()`. On a mismatch it logs and resets the progress, but the existing comment says `transferred` stays true, so the loop just ends. Setting `transferred = false` there makes the mismatch count as a failure. The same block exists in a second transfer path, and both need the fix. I still need to confirm the loop has its own attempt bound so a file whose size never matches can't retry forever.

Tests should check that backed-up files match the device byte for byte, that the backup count column reads "1", and that the date column equals the date parsed from the backup folder name.